The drawing toolbar's buttons still identify themselves with the old button-type names: fluorescent pen, pen, rubber, insert text, add graphics, teaching tools and blackboard. The rebuilt main window and the blackboard window now look these tools up under a different set of names. As a result, the drawing tools are not wired to their functions. Closing the small blackboard also cannot find its toolbar button to uncheck it. Each button on this toolbar should report the type the rest of the application expects, so that selecting a tool activates the right feature and closing a tool window resets its button.

This control builds a row of ToggleButtonControl instances in a fixed left-to-right order and adds each one to ToolChilds. The order is fluorescent pen, pen, rubber, mouse, text, graphics, tools and blackboard. Each button gets a ButtonType, three image paths and a Chinese tooltip, and the pen starts checked. After that, a loop sets every button's Tag to ControlPosition.Up and routes both Checked and Unchecked to one handler. That handler has to read IsChecked on the source to tell the two events apart. The images come from DownUCImages, so this is probably the lower half of the middle toolbar, toolMidDown.

The problem is that the button types here use names the rest of the application no longer uses. The new main window defines its drawing modes as WritePen, NiteWritePen, Ereaser, Mouse, TextInsert and ShapeDrawing. The small blackboard's close handler searches toolMidDown.ToolChilds for SmallBlackboard. Fluorescentpen, Pen, Rubber, InsertText, AddGraphics, Tool and BlackBoard match none of these. Any dispatch keyed on ButtonType would treat these buttons as unknown. Worse, the blackboard lookup would find no button, so FirstOrDefault returns null and setting IsChecked on it fails.

The fix I want is to assign each button the type its consumers expect. That means NiteWritePen for the fluorescent pen, WritePen for the pen, Ereaser for the rubber, TextInsert for text, ShapeDrawing for graphics, Realia for the teaching-tools button and SmallBlackboard for the blackboard. I could instead add aliases or a translation table between old and new names. That would leave two vocabularies for the same buttons and invite exactly this kind of mismatch again. The upper toolbar is being moved to the new names in the same way, so going directly to the new names keeps both halves consistent. I am keeping the odd spellings (Ereaser, NiteWritePen, Recsource on the other toolbar) exactly as the enum defines them. They are unclear as words, but they must match. The images, tooltips, order and the pen's initial checked state all stay the same.

The Tag moves from ControlPosition.Up to ControlPosition.ToolBarButtonType, and the comment above the loop changes with it. The upper toolbar gets the same value. I still need to check every handler that reads Tag from the event source, especially in the new main window, to confirm it now expects this value and that nothing still branches on Up for these buttons. Because both toolbars now share one tag value, a handler probably cannot use Tag to tell them apart. Any such distinction would have to come from ButtonType or the sender's parent.

Some edge cases need attention. The mouse button's type is not being changed. I need to make sure it already matches the Mouse member the main window lists among its drawing modes. The Checked/Unchecked sharing means the main window will get an event when a tool is deselected as well. Its handling of the new types has to respect IsChecked, or unchecking the pen could switch modes unexpectedly. The other windows now compare with Equals rather than ==. That behaves the same for enum values, so it changes nothing here.

A test should build this control and assert each position's ButtonType in order. It should assert that looking up SmallBlackboard in ToolChilds returns a non-null button. It should also check that the pen is the only button checked initially and that every child carries the expected Tag. A further check should confirm that each drawing mode the main window knows about resolves to exactly one button here.